In StarDino's per-frame update, the amount each body's opacity moves per frame is held in a local named `fPC`. The name says nothing about what the value is, so readers have to trace its uses to see that it is the opacity step. Give it a descriptive name so the fade logic reads clearly, with no change to behaviour.

The update computes `2.353f * deltaTime` once and stores it in `fPC`. Each of the three bodies then either subtracts it from `body1Opac`/`body2Opac`/`body3Opac` while its `b1Fading`/`b2Fading`/`b3Fading` flag is set, or adds it otherwise. When a value goes past 0 or 1, the overshoot is reflected back and the flag flips. The value is simply the frame's opacity step, but `fPC` hides that, and the name's meaning is unclear. I'm renaming it to `opacStep`. That fits the existing `body*Opac` naming and says what the number does. It is a pure rename of a local inside one method, so the six uses in the three fade blocks are all that change. Nothing outside the method can depend on it, but I'll still search the project for stray references.

I'm deliberately leaving the rest alone: the 2.353 constant, the reflection arithmetic, and the three near-identical blocks, which could be folded into a helper. Refactoring those in the same step would mix a behavioural risk into what should be a no-op cleanup. No new test is needed because behaviour is identical. If a test of the fade exists, it should still show each opacity staying within 0..1 and its direction flipping at the bounds.